ItemRequestContributionView breaks the equality contract. Two views with the same contribution ids in the same order compare equal, but they hash differently when each holds its own list instance. So hash-based collections and dictionaries treat equal views as distinct. Equal views should always produce equal hashes.

Equality on ItemRequestContributionView compares Ids element by element, in order. GetHashCode, though, starts from Ids.GetHashCode(), which for a list is the reference hash. Two equal views built from separate lists therefore almost always get different hash codes. That breaks the Equals/GetHashCode contract. Since the class also implements IEqualityComparer of itself, any HashSet, Dictionary or Distinct that relies on it will miss matches. The class summary even records the mismatch as a known quirk.

I'll fold the ids into the hash in order with the same multiply-by-397 XOR pattern the method already uses for ItemRequestId and ItemId. Order has to matter so the hash agrees with the ordered equality. An order-insensitive hash such as a plain XOR would be legal but weaker. Null elements contribute 0, and a null Ids list still hashes to 0. This relies on System.Linq for Aggregate, and that using still needs a look. The summary comment should now say the hash follows the ids in order. A test should build two views from distinct but equal id lists and assert that their hashes are equal and that a HashSet dedupes them. It should also check that reversing the id order still yields unequal views.